The contact page crashes with a null reference when a loaded contact has no avatar info or no account info. This happens while building the contact list and while counting contacts per account and group. Such contacts should load normally: no picture when avatar data is missing, and skipped in account grouping when account data is missing.

Separately, in the edit view, after a user deletes a phone, email, IM, postal or organization row and then adds a new one, delete can act on the wrong row. Every added row needs a name that no other row shares.

While loading contacts, the code walks `contactsinfo.localContacts` and reads `mAvatorInfo.IMAGE` and `mAvatorInfo.IMG` directly. The account-building loop reads `onecon.mContactAccount.ACCOUNT_NAME` inside a LINQ predicate before its own null check on `mContactAccount`. That check sits in the body, so it comes too late to help. The group counting loops compare `us.mContactAccount.ACCOUNT_NAME` and `ACCOUNT_TYPE` without any guard. A contact whose avatar or account object was never filled in therefore throws before the page finishes building.

For the null cases I only need to guard each access. For avatars, I test `mAvatorInfo != null` before `IMAGE` and before `IMG`. When it is missing, the contact gets no image, which is the same outcome as an empty image today. For accounts, I put `onecon.mContactAccount != null` at the front of the condition, so the predicate never dereferences null. The existing inner check then becomes redundant, but it does no harm and I leave it alone. In the two counting loops I put the same guard at the head of each `&&` chain. Short-circuit evaluation keeps the later comparisons from running, and contacts without an account simply don't count toward any account's groups. The `mGroupList.Count` access stays unguarded. I'm assuming that list is always set when an account exists, and that assumption probably deserves a look.

The row-naming bug comes from how the add handler names rows. It builds names like "MoTelphone_" plus `MoTelphone.Children.Count`. The delete button gets the same name as its panel, so the delete logic probably matches by name to find which row to remove. Suppose there are rows 0, 1 and 2, and the user deletes row 1. Count drops to 2, and the next row added is named "_2", a name that already exists. Delete can then find the wrong panel, or match two panels.

A per-page counter field, `mMoRowSeq`, solves this. It increments on every add and never goes down, so names stay distinct no matter how many deletes happen. I build the suffix once per call, before the switch, and reuse it for both the panel and the delete button in all five cases. I considered renumbering every sibling after each deletion instead. That means touching the delete path and every place that might rely on names, which is more code and more places to go wrong. I also considered a GUID, but WPF `Name` values must be valid identifiers, and a hyphenated GUID fails that. So the suffix starts with a letter, "n1", "n2" and so on, which stays valid and can't collide with the old numeric names.

I still need to check whether anything parses the numeric part of these names back into an index. If save or delete code splits on "_" and calls int.Parse, the "n" prefix will break it, and that code would need to change too. The counter is per instance and is never reset, so names also stay unique across different lists. Panel names are already distinct because each list uses its own prefix. Rows that might be created elsewhere for existing contact data could use a different naming scheme, and that deserves a glance for possible overlap.

Tests should load a contact with null `mAvatorInfo` and another with null `mContactAccount`, and confirm the page loads with correct per-account counts. For rows, a test should add three phone rows, delete the middle one, add another, then delete the newest. Only that row should disappear, and every remaining row should have a distinct name.